The test host that scripts and inspects the game has some gaps. When a scripted run taps the "Quit" button, the host keeps reading and running the rest of the script against a game that has already quit. Naming a scroll list item by an index that does not exist throws instead of simply finding nothing. The state dump also leaves out things the tests need to check: whether an emitter is still emitting, whether a renderer is switched off, the shape of skinned meshes, and the master volume. Tests need these to assert real game behaviour instead of reaching into private internals.

RunAll reads lines from a TextReader and runs each one until a line comes back null or the host's own quit flag is set. The game can also quit on its own. The exit notification's confirm button calls Application.Quit, and the fake Application probably records this in Application.hasQuit. The loop never checks that flag, so any commands after the quit still run. A test that feeds "key Escape, tap Notifications/btn1, tap openOptions" through RunAll should see that the options panel never opens. So I add `!Application.hasQuit` to the loop condition, next to `quit`, and keep the same short-circuit order so no line is read once the game has quit.

Path resolution in the object lookup has a similar rough edge. When a segment parses as an int and the current transform has a UIScrollList, the code calls `list.GetItem(index).transform` directly. If the index is out of range and GetItem returns null, that throws instead of leaving `t` null, and a null `t` already makes the lookup return null. I check GetItem's result for null first. Calling it twice is cheap enough here. An exception would escape RunAll's catch filter unless it happens to be one of the three types it filters, and a missing object is the expected outcome anyway.

The larger part is State, which appends readable facts about each component to the dump. Tests now check behaviour through that output instead of reflection helpers like BoomPlayed or MaxIndex, so it needs more facts. For ParticleEmitter it reports only a non-zero particleCount, so I add "(emitting)" when `emit` is true. For Renderer, a switched-off renderer looks the same as a visible one, so I append "(off)" when `enabled` is false. SkinnedMeshRenderer gets vertex count, triangle count (triangles.Length / 3) and bone count, guarded on sharedMesh existing. I cast with `as` and compare through `(object)`, as the existing checks do, so Unity's overloaded null check is avoided where it was before. The sharedMesh guard still uses the implicit bool so a destroyed mesh is skipped. The comment above State is updated to list the new items.

Device gets a "volume" line from AudioListener.volume. I format it with the invariant culture so a comma-decimal locale cannot change the text that tests match. The music and SFX toggles drive this volume, and one menu test already checks AudioListener.volume directly.

The tests should pin down four things. Nothing runs after a quit inside RunAll. A bad list index resolves to nothing rather than throwing. "(emitting)", "(off)" and the skinned mesh counts show up in dumps. The volume line reads "volume 0" after both toggles are off. The format of the lines that already exist stays the same, so current assertions on strings like "(particles 100)" keep passing.